The worksheet loading code no longer matches the shared types the rest of the project now uses. Error codes, the fraction-type setting and the plugin list have been renamed elsewhere, and the save path already uses the new names, but loading still refers to the old ones. The project does not build, and a file's fraction-type and stored error may not survive a save-and-load round trip. Loading should again compile and mirror saving. The version and plugin warnings shown when opening a file should keep their meaning and wording.

When a worksheet is opened, this code reads each referenced assembly's guid and version. If the file names the program itself with a version newer than GlobalParams.Info.Version, it adds a warning. Otherwise it looks for a matching PublicGuid in the plugin list and warns if that plugin is too old. If no plugin matches, it warns with the guid included. The warnings are gathered into one message with a header and a footer, and the user is asked once per file, with No as the default button. The message texts come from EvaluationException.GetErrorText with the opaque codes Manager.Error.V_1 through V_5. Further down, each math region starts with fraction_type set to FractionsType.None. The "none" attribute maps to Decimal, and a missing or unknown attribute leaves the starting value. A stored error, when s_error is not "-1", is cast from an int to Manager.Error and its text is looked up.

The shared definitions have moved on. Error codes now live in an enum called Errors, with descriptive members; the save side already compares against Errors.NoError. FractionsType uses Undefined for "not set". The save side writes no attribute for Undefined and writes "none" for Decimal. The plugin collection is exposed as GlobalParams.Plugins. This loader still names Manager.Error, FractionsType.None and GlobalParams.plugins, so it will not build. It also needs Undefined as its default, or a region saved without the attribute would not load back into the same state.

I will update the references in place rather than add an alias that keeps the old names alive. The saver and the new MathControl ToXml/FromXml already speak the new vocabulary, so the loader should match them exactly. The five V_ codes map one to one by meaning: FileRequiresNewerProgram, FileRequiresNewerPlugin, FileRequiresForPlugin, AlertsOccuredOnFileOpen and FileCanBeOpenedWithErrors. I will keep the format arguments as they are. That means the text behind FileRequiresForPlugin must still accept the guid as its fourth argument, and both the header and footer texts must still take the file name. I should check the resource texts so string.Format does not throw or drop the guid.

The riskiest point is the error attribute. Files store the error as a raw integer, and the loader casts it straight to the new enum. That is only correct if Errors keeps the same numeric values the old enum had. Otherwise old worksheets would show the wrong error text, or a value with no member. I need to look at how Errors is numbered before relying on the cast. The "-1" sentinel here is compared as a string and is probably the default when the attribute is missing. I should confirm it does not collide with a real Errors value.

For fraction type, a region with no attribute, or an unrecognised value, should stay Undefined. It should then be saved again without an attribute, which the save side already does. "none" continues to mean Decimal, and the other cases in the switch keep their mapping. Other places that may still use the old names include remaining parts of this loader, plot regions and undo history, where the code that adds a control now uses UnReDoType.ControlAdd. I have to chase those until the build is clean.

A test should round-trip a worksheet through save and load for each fraction setting, including the unset case, and check that the value comes back unchanged. It should do the same for a math region and a plot region that each carry a stored error, checking the errorId and its text. It should also load a file that references a newer program version, a newer plugin version and an unknown plugin guid. Then it should check that the combined prompt lists all three warnings, between the header and footer, with the version and guid in the right places.